The version check before downloading resource files names the server's version `olderVersion`, which is misleading. A comment has to warn readers about it. Rename it to say what it actually holds, so the comparison and the debug log read correctly. Behavior must not change.

Right now the code parses `updateEntity.Version` into a local called `olderVersion` and the stored config version into `currentVersion`. It sets `needDownloadResourceFile` only when the first is strictly greater than the second, then logs both values. The name suggests the opposite of what the variable holds. That is why the comment above it carries an apology ("Despite the name..."). A reader skimming the `>` comparison could easily think the logic is inverted.

I'm only renaming the local to `serverVersion`. Its three uses are the comparison, the format arguments of the debug log and the comment, and I'll trim the comment to drop the apology. I'm keeping the strict greater-than, the parsing, and the log's format text exactly as they are, so there is nothing new to test. The only thing to check is that it still compiles and that equal versions still skip the download.